In the hydraulic model (FLDWAV) boundary condition window, the user builds a tributary's inflow formula by picking a sign, a basin type and a property from combo boxes. Nothing currently checks that those picks reach the formula the model writes out. If they are dropped or mis-mapped, the saved FWT file keeps the old expression, for example +S2O, and the simulation runs with the wrong boundary. The end-to-end test that edits a river, saves SHFW.FWI and E.FWT and reads them back should prove that a formula chosen in the window appears in the saved file.

The existing driver scenario builds a river, edits a few things through real forms and prints lines from the written files. It pokes a cell in the PrimaryPointForm sheet, writes SHFW.FWI from river.ToString(), calls SaveFWT for E.FWT, and prints the "elm", "spl" and "point" lines that the test then asserts. The boundary condition editor is never touched. So a regression in how its combo cells turn into the tributary formula would go unnoticed, and the FWT's tributary block simply carries whatever expression was loaded. The comment I want to write says that expression is +S2O.

I plan to drive the editor the way the other steps drive forms. I create a FLDWAV.Controls.BoundaryConditionEditor and bind the first stream of river.StreamSet through its indexer, cast to DRARODOR.Data.IDataObject. Then I set the sheet cells to what a user would pick: "-" in column 0, "하도" in column 1 and "유입량" in column 3. I leave column 2 alone, and it probably holds the number that stays as 2. Setting Text on the cells rather than calling a setter on the data object matters. It exercises the editor's own change handling, and that handling is the path that can lose the choice. I do this before the files are written, so the saved output reflects it.

To read the result back, I load E.FWT, find the line starting with "#지천" and take the line five below it as the formula. That offset ties the check to the FWT tributary block layout. If the layout changes, the index will point at the wrong line or fail outright, and that failure is acceptable for this test. Array.FindIndex returns -1 when the header is missing, which would read line 4. That would show up as a wrong value rather than a clear message, but it still fails.

The assertion should pin the exact text "formula -C2I". That shows the sign flipped, the basin type "하도" mapped to C, and the property "유입량" mapped to I, with the 2 unchanged. If the production mapping does not yet write the chosen items, this test will expose it, and the editor or the formula serialization will need a look alongside.